When I switch demo mode on or off on the settings page and save, the shared config controller keeps talking to the context it started with, and it keeps reporting the old controller version. It should follow the saved host, timeout and demo mode.

Right now ConfigRabbitController holds a readonly INirControllerContext injected once. On a ControllerConnectionChangedEvent, UpdateConnectionSettings only calls _context.UpdateConnection with the new host name and TCP/IP timeout. That can retarget a real controller context. It cannot turn it into a demo context or back, because the container picks the concrete type through a factory that probably reads the saved demo flag on each resolve. The cached _controllerVersion also survives the switch, so Version keeps showing the previous device's value.

I'll drop readonly from the field. In UpdateConnectionSettings I'll re-resolve INirControllerContext from ContainerLocator.Container, which picks up host, timeout and demo mode together, and clear _controllerVersion so it is read again from the new context. Patching the old context in place can't change its type, so re-resolving is the way to go. It does rely on the event firing after the settings are saved, and that still needs checking. A test should register a factory on the demo flag and save real, then demo, then real again. It should assert the version moves from 1.49 to 0.